The managed handle wrappers around native smart-pointer blocks (for example EntityMethodHandle and ModelObserverHandle7) never return their native block when they are disposed or finalized. This leaks native memory and reference counts for every handle created. Disposing a handle, or letting the garbage collector finalize it, should release its block.

Each of these sealed partial classes holds an unsafe pointer, pPtr, to a NativeBlock16_* struct, whose first slot is the target object pointer and whose second is a count. The classes implement IDisposable, but this part of the partial class has nothing that frees pPtr. The dispose and finalize paths in the other part probably expect a per-type hook to do that. I am adding two private hooks, ReleaseOnDispose and ReleaseOnFinalize. Both delegate to NativeBlock.Free(ref pPtr). Passing by ref lets Free clear the field, so a second call after Dispose, or a finalizer running after an explicit Dispose, should be harmless. I still need to confirm that Free handles null and clears the field.

I keep two hooks rather than one, even though the bodies are identical. The shared partial probably calls them from different paths, and the same pair goes on the selection-type and smoothing-method handles. Other hand-written wrappers use the names Destroy and FinalizeNativePointer instead. I still need to check that the generated halves call these exact names. A test should check three things: disposing a handle releases the block once, calling Dispose twice does not double-free, and finalization alone also frees it.